The card model classes refer to enum members that no longer match the shared declarations. The card type enum in GData.GDeclaration and GCardManagementModel.EShowModel now use one naming scheme, and this club card model still uses the old names. It has to compile against the current enums and open the model dialog correctly in view, create and create-from modes.

This club card model sets its default CardType to ECardType.ECTClubCard at initialization. In ShowModel it compares the mode against EShowModel.ESMView, ESMCreateFrom and ESMCreate. Sibling card models use their own spellings for some of the same members: EReadonly, EMOAddNew, EGFreeTimeCard, ECTAction. The project is moving them all to one set of names. EShowModel becomes ShowExisting, ShowNew and ShowCreateFrom, and card types take the EGDC prefix. Once the shared enums change, the old names here stop resolving.

The fix is a pure rename. I map ESMView to ShowExisting, ESMCreateFrom to ShowCreateFrom, ESMCreate to ShowNew, and ECTClubCard to EGDCLubCard, keeping the spelling exactly as the enum declares it. I could also make this class's `Not (mode = …)` form match the `<>` form its siblings use, but that changes nothing, so I leave it. The logic stays the same. Any mode other than view makes Create true, and only create-from sets CreateFrom. Only a fresh create copies the cashier's company, while create-from keeps the model's own company. The comments still say ESM*, and I probably should update them. A test should check CardType's default byte value and the Create, CreateFrom and CompanyCode results for each of the three modes.